No UI test covers signing an order. Today a test can only close popped-up dialogs with a fixed result, so it cannot get past the signature verification dialog, which needs a user name and password typed in and its own OK pressed. We want a test that opens the sign-order screen for a study, signs as the scheduler, and checks that the order is recorded as signed by that user.

The dialog-answering helper in the support code records each dialog it meets. It then sets the form's DialogResult to whatever the answer callback returns, or OK if there is none, and closes the form. That works for message boxes. Signature verification is different. The dialog has to check the credentials itself, and closing it from outside with OK probably skips that check, so the signer is never set. I let an answer callback return DialogResult.None to mean "I worked the dialog myself, leave it alone". I also add a Sign helper that reaches the txtUser, txtPassword and btnOK fields by reflection, fills them with the user and Session.PasswordOf, and calls PerformClick. I prefer this to faking a result because it runs the real verification path. Reflection is needed because those controls are probably not public.

The test opens ContextAwareSignOrder through the TabFocusOrCreate action for study 4005 as the scheduler. It finds the single SignatureControl on the form, triggers launchSignatureVerification, then clicks Sign. Every other dialog still gets OK. I print the list of seen dialogs so a failure is easy to diagnose. The assertion should pin down that the order's SIGNED_BY_RESOURCE_ID_KEY equals UserContext's resourceID_key.